When a merge is not run for a bokslut (no /B flag) and the first input file cannot be merged, the tool is supposed to copy that file into an "Okonverterade dokument" folder next to it. On Linux and macOS this breaks, because the folder and copy paths are built assuming Windows backslashes. The folder and the copy end up in the wrong place, or get the wrong name. The copy-aside behaviour should work on every platform, so the merge can be used and tested off Windows.

In the `!usedForBokslut` branch, the code takes `items[0]` and finds its directory with `LastIndexOf(@"\")`. It creates an "Okonverterade dokument" directory there, builds a target path inside it, and calls `File.Copy`. On a system where the separator is `/`, `LastIndexOf` returns -1, so the `+ 1` yields 0. The folder is then created relative to the working directory. The literal `@"Okonverterade dokument\"` also puts a backslash into the file name. When the name contains "  .", the `+ 1, 6` and `+ 9` offsets slice from the start of the full path instead of from the file name. The root cause is the hardcoded separator.

I'll replace each `@"\"` with `Path.DirectorySeparatorChar` and build the folder segment as "Okonverterade dokument" plus that separator. I could rewrite the whole thing with `Path.GetDirectoryName`, `Path.GetFileName` and `Path.Combine`, and that would be cleaner. But the "  ." branch depends on exact character offsets after the separator: it keeps 6 characters and drops the next two. Keeping the same substring structure guarantees that the renaming does not change on Windows. `Path.AltDirectorySeparatorChar` is still not considered, so a Windows path written with forward slashes would behave as it did before. If `items[0]` has no separator at all, the code still falls back to index 0, as it does today.

The new tests probably run on temp paths under whatever OS the build uses. They should pin down two things. With no /B, the unmergeable input is copied aside into "Okonverterade dokument" beside the original. With /B, nothing is copied. A clean merge should leave the output directory holding only the merged PDF. I should also check whether other path handling in the project still hardcodes backslashes.